The main-scene speed checks repeat the same range expression in every test: the measured leftward travel has to fall between 0.45 and 0.52 of the expected speed. That tolerance is copied into four places, so changing it or reading what each test means is harder than it should be. I want each test to state only the speed it expects, and the tolerance to live in one shared place.

Right now the `Game` base class has `Stride()`. It records the player's x position, runs "touch 100 200", advances 29 frames, runs "lift", and returns how far the player moved left. The tests in `MainSceneTests` each wrap it in `Assert.InRange(Stride(), speed * 0.45f, speed * 0.52f)` with 120, 250 or 350 as the speed. The 0.45 and 0.52 factors account for the player covering close to half a second's distance in the fixed steps of that time. That detail belongs with the measurement, not spread across every caller.

I'll turn `Stride()` into `AssertSpeed(float speed)`. It does the same touch, frames and lift sequence and runs the range assertion itself. Then each test becomes a single call with its speed. I'm not keeping `Stride()` alongside it, because no test shown uses the raw distance; any other callers in the project still need a look. The doc comment should say that it asserts, now that it no longer returns a distance. The tolerance bounds stay exactly as they are, so the tests pin down the same behaviour: 120 after the medicine case, 250 after growth, and 350 both before and after the laxative and diet coke servings.